The logon tests check that declining a recommended update lets the logon continue. They never check what happens when the server fails right after the user declines. In that case the user should end up at the network connection error alert and be able to dismiss it. Nothing stops that path from quietly hanging or failing in some other way. I want a test for it, and afterwards the app must go back to its normal server so the later steps still work. The fallback test also builds its own address where nothing listens, and that setup should be shared with the new test rather than written twice.

Right now the update scenario goes straight from the "recommended update, cancel" answer to a normal logon. No step covers a server that dies between the update prompt and the rest of the logon. The fallback-URL test further down makes an unreachable address inline. It starts a TcpListener on loopback port 0, reads the port, stops the listener and formats an http 127.0.0.1 URL from it. It uses that for Live1Url and for the "--server" argument of StartAgain. I need the same kind of address now, so I will move that code into a shared DeadUrl helper that returns the base URL without a path. Each caller then adds "/Soap/Salsa.asmx" where it needs one.

For the new scenario I log on with DEMOUPDATE and wait until the last alert shows the recommend-update message. Only then do I point Services.WebService.SoapUrl, set through _app.Host.Run, at the dead address. Switching before the prompt would probably fail the logon too early and never reach the decline branch. I save the old SoapUrl first. After answering cancel, and then "Ok" on NetworkConnectionErrorMessage, I put it back so the existing decline-and-continue steps still talk to the live server. A failure in between leaves the URL changed, but the test has already failed at that point.

The port from a stopped listener is only probably free. Something else could grab it, but the existing test already accepts that risk. The test should pin down that declining is followed by a real request, and that a failed request shows the network alert rather than hanging.